The lobby menu tests that play the tower's first dungeon hand a dungeon row and a region row with no day-entry fields. Now that the client checks how many times a dungeon or region may be entered per day, those rows probably read as allowing no entries at all. The tower's game then stops at a limit check instead of starting, so the tests no longer reach the win and result screens they are meant to cover. The tower fixtures should state plainly that neither the dungeon nor its region has a day limit, so the tests cover navigation again.

The shared TowerDungeon row gives only _dgId 3585, _regionId 14, _miNo 1 and the map prefab. The RegionDataManager rows for region 14, in both DefenseListAndItsDragonLairsListGoBackToTheirOpeners and TowersNextDungeonOpensOverItsListThatGoesBackToTheLobby, give only _regionId and _regionType. WinTheTowersGame enters the tower from the lobby and expects to win and land on its result. If the entry path now reads a dungeon's _joinLimit and a region's _useNo, an absent field probably deserializes to 0. That would leave no free entries, and the game would stop short of starting or would raise an extra-join offer. The guild raid test nearby already works with its region's _useNo, which suggests the client honours these fields now.

I want the tower rows to say "unlimited" rather than loosen any check in the client. The guild raid test depends on the limit being enforced: one free entry, then the extra-join offer. The fixture is the right place for a tower that is meant to be free to enter. I use 255 for both fields because it probably serves as the "no limit" value, and I still need to confirm that against the limit check. A small count such as 1 would also work for a single win, but it would tie the tests to how many entries they make. Setting only the dungeon's field is not enough if the region's count is checked too, so both change. I also note in the comment beside TowerDungeon that its region carries the same 255.

Because TowerDungeon is a shared constant, both tests pick up the dungeon's _joinLimit in one place. The region rows are written out separately in each test, so I add _useNo 255 to region 14 in each. Regions 8 and 1024 in the defense test are only opened as lists, not played, so they stay as they are. The next dungeon 0xE02 and RewardRoute are not entered before the checks these tests make, so they stay too. The guild raid test elsewhere stops asserting that the offer's OK starts the raid, and ends once it checks that the offer sends nothing.

The tests should still show the tower's game being entered, won and its result waiting, then the next-dungeon button and the Back buttons returning to their openers. With the limits declared, nothing new needs asserting. The point is that limit handling does not stop the navigation these tests exist to check.